The element scan runs Revit API calls on a thread-pool thread, even though the Revit API is not thread-safe and must be called from Revit's own thread. The scan should run element collection and processing on the calling thread, while still honouring cancellation and reporting progress.

At the moment the scan method hands both CollectElements and ProcessElementsSingleThreaded to Task.Run. The comment next to it already admits that the Revit API is not thread-safe. Even so, the whole body runs on a background thread. Processing one element at a time does not fix this, because the trouble is which thread the calls run on, not how many run at once. A dispatch such as an external event would be more work than this path needs. I'll keep the method async so its signature and callers stay the same. I'll run the collection and processing inline, add an await Task.CompletedTask so the async body still has an await, and check the token at the start with ThrowIfCancellationRequested, since Task.Run no longer checks it.

One edge case: the method now blocks the caller until the scan ends. The UI will probably not redraw between ReportProgress calls, so the progress display may need a look. Any cancellation checks inside ProcessElementsSingleThreaded still matter, because nothing else interrupts the loop once it starts. A test should show that CollectElements and the processing run on the caller's thread, and that a token already cancelled throws before any collection happens.